The flight HUD misleads the player in two ways. After shields are raised, the shield control still shows its old label instead of offering "Disable Shields", and it never goes back to "Enable Shields" when they drop. The red health bar is also drawn shorter than intended, because the scale factor reduces to one. The label should match the shield state, and the bar should show health at one and a half times its value.

When shields go up, the branch that sets `weaponsOn = false`, sets `shield.active = true`, takes 100 energy and turns off the lasers does not touch `shieldString`. The opposite branch sets `weaponsOn = true` and hides the shield, and it does not touch the label either. So the text the GUI draws for the shield control, probably a button bound to `shieldString`, falls out of step with the real state. I'll set the label in both branches, next to the `shield.active` assignment, so each state change brings its own text: "Disable Shields" while shielded and "Enable Shields" once weapons are back. Putting it there rather than working it out in OnGUI keeps the one place that flips the state the only place that decides the label. I should check where `shieldString` starts out, so the first frame shows the right text too.

The health bar is a plain arithmetic bug. `3 / 2` is integer division, so `health * (3 / 2)` is just `health`. Writing `health * 3 / 2` multiplies first, giving 225 at full health of 150. The energy bar's `(energy / 3) * 2` stays as it is. A test should press the shield key and check that the plane is shielded, weapons are off, and "Disable Shields" is on screen.